The board driver currently ignores every message the board sends back. IO readings, board values, output settings, calibration, configuration and the replies to explicit commands are all dropped. As a result, the structures the class exposes are never filled, and none of its events ever fire. The screens that listen for those events cannot show the board's range table, its output state or its calibration, and they get no acknowledgement for period, bias or calibration commands. Each reply should be decoded into the matching structure and raise the matching event. Malformed or error replies should still be ignored.

Right now ProcessIOResponse, ProcessBoardValue, ProcessBoardOutput, ProcessBoardCalibration, ProcessBoardConfiguration and ProcessExplicitBSResponse each return at once, and the summary above ProcessIOResponse says plainly that nothing is filled or raised. The UI side already subscribes to DeviceCalibrationIn, DeviceOutputIn, DeviceValueIn and the per-command events and expects data in them. So the gap is here and not in the screens. Each handler needs to parse its frame and publish the result.

I'll guard every handler the same way: drop the message if its Error flag is set or if Data.Length is not exactly the expected size. The sizes are 23 for IO, 68 for value, 25 for output, 72 for calibration and 2 for configuration. A looser minimum-length check would let a frame with a different layout parse into garbage. An exact length keeps a malformed reply silent, which is how things behave today. For IO the payload sits after a 12-byte header and a 4-byte trigger count, so reading starts at offset 16. I don't decode the trigger count yet.

Layouts. The digital byte of the IO frame has eight flags: measuring, triggering, calibrated, hvEnable, gate, the two actuators and autorange. The calibrated bit also updates _Calibrated. After it come range, an overrange mask and a float current. If the range byte is at or beyond RANGE_COUNT, the board probably isn't configured yet, so I bail out before touching the rest, and ChannelReadback is only called in DiagnosticMode. The value frame is a jumper word split into hvExternal (bits 0–2), hvExternalNeg (bit 3), range (bits 4–5) and sw1/sw2 (bits 8 and 9), then a short maxExternalHV, then RANGE_COUNT floats. The output frame is a fixed sequence of floats, bytes, a uint trigger-points field and a short bias. The UI treats the polarity byte as 0 for a rising gate, while my summary reads "1 rising", and I only store d[18] != 0. I should check which is right before I trust either comment. The calibration frame packs a validity word: bit 16 is the single gain and bits 0–15 are the per-range zeros. After it come one gain float and the range zeros. Since this board has one channel, zero[0, i] is the only row I fill, even though the array is sized CHANNEL_COUNT by RANGE_COUNT.

For explicit BS replies I switch on the command code and pass the ErrorCodes value to SetPeriodIn, CalibrationRcl, CalibrateIn, SetExternalBiasIn or SetExternalBiasMaxIn. Codes I don't list fall through and are ignored. FETCHEXTERNAL also carries volts. I report the float only when there is no error and Data is non-null with exactly 4 bytes, otherwise 0f, so a failed fetch never throws on a short buffer.

Every event is null-checked before it is raised. The UI handlers must not echo device updates back as commands. The form's om and userCalibration flags are meant for that, and I need to confirm they are set around every assignment that those handlers touch.

Tests should feed frames of each exact length and check the decoded fields, including the jumper bit split, the RANGE_COUNT loop and the validity bits. They should check that a frame one byte short or long, or one flagged as an error, raises nothing. They should check that an out-of-range IO range byte produces no readback. And they should cover FETCHEXTERNAL returning 0 on error or on a wrong payload size.